When a medal's counted value reaches the goal for its next rank, nothing awards it: the player never sees the acquire-decoration screen. Earned medals should be granted and shown without delay. They should be checked on the regular update pass, before other pending screens, so progress is not silently lost.

AppData keeps decorationData_ and can already run scripts through ExecuteScript, and opcode 35 opens ACQUIRE_DECORATION for a given decoration id. Nothing on the update path looks for a medal that has just become earned, though. I'll add a method that walks decorationData_ and skips null entries, already acquired ones (acquireOk_) and ones at max rank (CheckRankMax). It takes the first decoration whose GetAcquireValue()[0] is at least GetAcquireValue()[1], runs a one-step script { 35, id_ }, and returns the resulting form, or null when nothing qualifies.

Reusing opcode 35 rather than building the form directly keeps one path for the award. Handling one medal per call is deliberate. The form's update calls this after UpdateStamina and returns true when a form opens, ahead of the lab finish check. Any further earned medals are probably picked up on later passes. A test should cover the equal-to-goal boundary and check that maxed or already acquired medals never open the screen.